Saving and reloading the time-of-day stack flips its order. After a reload, the wrong time of day ends up on top, so popping returns to the wrong state. The stack should come back exactly as it was saved. Otherwise scenes resumed from a save show the wrong lighting or time of day.

Today, when a time of day is pushed (and the top differs) or one is popped, GameState.CurrentTimeOfDayStack is set from this.timeOfDay.ToArray(). ToArray on a Stack returns the top element first. LoadTimeOfDayStack builds a new Stack from the array, and that constructor pushes in array order, so the last element ends on top. A saved stack of bottom Dusk, top Night is stored as [Night, Dusk] and reloads with Dusk on top. The existing comment already calls this out. I could fix it on the load side instead, by reversing the array before constructing the stack. I prefer to store the array bottom first, using Reverse() before ToArray() in both the push and the pop paths, so the saved array reads in chronological order. LoadTimeOfDayStack then stays as it is, and I reword its comment.

Both writers of CurrentTimeOfDayStack have to change together, or the saved order becomes inconsistent. Reverse() here is the LINQ extension, so the file probably needs System.Linq. Existing saves written top first will reload reversed. Whether that matters still needs a look. A test should push two distinct times of day, feed the saved array back through LoadTimeOfDayStack, and assert that Peek returns the last one pushed and that a pop returns the earlier one. It should also cover the empty stack and a single entry.